The button bar renderers don't agree on what "orientation" means. The bar's layout direction (horizontal or vertical) and the direction a chevron points are both spelled `Orientation`. Some code compares the bar against the Windows Forms enum, other code against the library's own direction enum, and some uses a `Down` member that the direction enum doesn't use. As a result the visualisers don't compile cleanly, and it's easy to pass a layout value where a pointing direction is expected. I want the bar's layout direction to be clearly its own type. Separators, borders, gradients and overflow chevrons should keep drawing the way they do now.

In this visualiser every layout decision tests `pButtonBar.Orientation == Orientation.Horizontal`. That covers the etched separator lines offset left or right versus up or down, the top and bottom border inclusion when offsetting button rectangles, and the border drawing. The overflow chevron is then given `Orientation.Vertical` or `Orientation.Horizontal` as if those were pointing directions. But `DrawingUtilities.DrawChevron` takes the library's directional `Orientation`, whose members include `Right` and `Bottom`. Other visualisers even write `System.Windows.Forms.Orientation.Horizontal` explicitly to dodge the clash. So one name carries two meanings, and what `Orientation.Horizontal` means depends on which namespace wins.

The fix I'm going with gives the bar's property its own enum, `ButtonBarOrientation`, with `Horizontal` and `Vertical`. The name `Orientation` is then left for chevron direction. I could have fully qualified the WinForms enum everywhere, as some files already do. That keeps the collision, though, and the chevron calls would still accept layout values by accident.

In this file every layout check moves to `ButtonBarOrientation.Horizontal`. For the chevron, the existing intent is kept: a horizontal bar currently gets `Vertical`, meaning pointing down, so it becomes `Orientation.Bottom`. A vertical bar gets `Orientation.Right`.

The other renderers need the same treatment. That includes the ones using `Down`, which becomes `Bottom`, and the separator graphics item that picks its start and end points. The `ButtonBar.Orientation` property itself and any designer-serialised values probably need a look too.

Visualisers don't all agree on which chevron direction goes with which bar orientation. I'll keep each one's current pairing rather than unify them here.

A test should pin down two things for this visualiser. First, a horizontal bar should draw a downward chevron and a vertical bar a right-pointing one. Second, separator lines should still sit one pixel either side on the correct axis for each orientation.